Trusted-Wi-Fi auto-connect code in the location settings no longer builds: it uses the old `Wifi` spelling of the network-type value and still imports an experiments namespace it does not use. It should build against the current names, with trusted-Wi-Fi auto-connect behaving as before.

The check in `Calvelix.Domain.Settings.Locations` returns true only when `isCurrentWifiTrusted` and `hasNetworkChanged` are both set and `networkDetails.NetworkType` equals `Utilities.Network.NetworkTypeValue.Wifi`. The enum member now appears to be spelled `WiFi`, so the old reference fails to compile. The file also imports `Calvelix.Domain.Experiments.ExperimentLabel`, which nothing here uses. A sibling file drops the same import, so that namespace is probably being retired. I will switch to `WiFi` rather than keep an obsolete alias on the enum, because an alias would leave two names for one value. I will also delete the unused using. I still need to search the project for other `Wifi` references and other imports of the experiments namespace.

The condition's logic stays identical; only the member name changes. A test should pin the truth table. With the network trusted, the network changed and the type Wi-Fi, the check is true. It is false for any other network type, and false when the network has not changed or is not trusted. The auto-connect skip path that logs through `LogAutoConnectSkip` should therefore still trigger in the same cases.